When several spectrum files are opened at once, any that cannot be read (an unsupported extension, or content the reader rejects) are silently dropped. The user sees fewer spectra than chosen and no explanation. The good files should still load, and the user should be told which files failed.

Open in the file service already builds a msg string inside its loop. For an unknown extension it appends the formatted "unsupport_file_type" message and counts failNum, and a provider that returns null is also skipped. But msg is never returned or stored, so the caller only gets the list of spectra that opened. Changing the return type would break the IEnumerable<Spectrum> contract that callers and tests use. So I'll keep that return value and expose the text through a read-only OpenMessage property, set from msg at the end of each call. I'll also end each entry with Environment.NewLine so several failures show one per line.

The main window then shows OpenMessage in a message box, only when it is non-empty and after the good spectra are in the tree. I still need to check that the null-spectrum branch appends to msg, because the summary comment promises those files are named too. A test should open readable and broken files together and assert that the good ones load and exactly one message names the broken path.